The Converter partial class is split across files that sit in two namespaces. Most use DraraRel and one uses PelleNoer, so they form two separate classes rather than one. All parts should live in PelleNoer and build as a single Converter class.

Today this file opens Namespace DraraRel and declares its own set of Converter fields. These include the "Declarations" region with the input parameters (m_SourceName, m_SourceIntVer, m_TargetPrdType, m_AllowUpgrade, m_OutExt, m_TargetMjVer and others) and the m_ProdVer and m_PrpSpec arrays. The partial that already uses PelleNoer declares every one of these names with the same types. Once I rename this namespace to PelleNoer, the partials merge and each duplicate becomes a compile error.

I keep the declarations in that PelleNoer file and drop them here. That file holds the fuller set, including m_OutFile and m_TargetMnVer. Keeping both copies is not possible, and moving everything here would only shift the conflict. Other partials had the same kind of collision, for example bCodeBaseLoaded, p_prodname, oCodeBase and ewPrpDefaultValue, and those are already cleaned. The check is that the whole project compiles as one class and conversion output stays unchanged.